The quiz page built by this class never shows the user's score after they answer. The scoring and "Your Score is: … /4" message should appear whenever the answers are checked, comparing each of the four chosen answers with the expected answer letters, so learners get feedback on the quiz.

The class emits a JavaScript block inside a C# verbatim string. One function loops over each MyForm.Question group and stores the checked value in Ques1UserAnswer through Ques4UserAnswer, declared with var inside that function. The tally line compares these to characters of MyForm.CorrectAnswers.value, using substr(0, 1) through substr(3, 1), and writes the result into ScoreText.innerHTML. That line sits at the end of the script, after the closing `});` and `}`, outside the function. It probably runs once when the script loads, before any answer is chosen. Because the four variables are local to the function, that top-level code also probably fails with a ReferenceError, so nothing is ever written.

I will move the tally inside that function, right after the Question4 loop, so it runs with the answers in scope. I am not making the variables global. That would spread quiz state across the page, and the score would still only be computed once, at load. Thanks to var hoisting, an unanswered question leaves its variable undefined. It then compares unequal and earns no point. The doubled quotes required by the verbatim string have to stay as they are. A test should render the page, choose answers, call the function, and check that ScoreText shows the expected count out of 4.